Doc comments across the AI module still point to section numbers in external spec and plan documents, such as "Query SPEC §4.1" and "§4.4". Readers of the code cannot follow those references. The comments should make sense on their own, without pointing into documents the codebase does not carry.

In QueryRegistry, the class summary cites "Query SPEC §4.1" for the closed v1 vocabulary and "§4.4" for the one-entity, one-security-root rule. The summary on RootBindingSql also cites "Query SPEC §4.4". These numbers only work for someone holding that spec. They go stale as soon as the spec is renumbered, and the surrounding prose already says what matters: the vocabulary is closed, each entity maps to the widened ListQuery security CTE, authorization is structural, and the two roots differ only in the shape of the authorized subquery.

I'll drop the citations and keep the explanatory wording, adjusting the grammar where a dangling reference leaves a stray colon or parenthesis. I'm not rewriting the comments or changing any code. The same cleanup applies in AttachmentFidelityPolicy, HelpIndex and QueryCompiler, so the module stays consistent. The compiled output doesn't change, so no test is needed. A quick grep for leftover "§" markers would confirm that nothing was missed.